The player control script no longer builds now that the game master keeps its mode as a plain number. The fallback spawn at the game master's position, used when there are no start positions outside FFA, needs to work again so players can spawn.

In MyPlayer_Control, the fallback check compares GameMaster.GM.mode with GameMaster.gamemodes.FFA. It assigns GameMaster.GM.transform.position to spawnPoint when spawnPoints is empty and the mode is not FFA. The new Cubedropper script compares mode with 1, which suggests it is now an int. C# will not compare an int with an enum value without a cast, so this line fails to build. The assignment also targets spawnPoint, which probably has no class-level declaration here, so it needs a private Vector3 field beside spawnPoints.

I cast the enum to int at the comparison and keep the named FFA value rather than writing a bare number, so the meaning stays readable. This assumes the enum's underlying values match the numbers GameMaster uses, which still needs a look. Other places that compare mode with gamemodes members probably need the same cast. A test should pin down two cases: with no start positions in a non-FFA mode, the spawn point is the game master's position; in FFA, this fallback does not apply.